When a part already holds a mesh import and a second mesh suggestion is loaded into it, loading the optimized model throws, because exactly one mesh container is expected. A STEP import that fails also crashes instead of being reported as no result. Repeated mesh imports should work, and a failed import should return nothing instead of raising an exception.

Today, when the imported feature's type is "MeshBodyFeatureFolder", the code swaps it for targetDoc.GetFeaturesByTypeName("MeshFeatureContainer").Single(). Single throws unless the part holds exactly one container, so a second mesh import into the same part fails. The container from the newest import is the last one in the tree, because earlier imports placed theirs before it. Taking Last() therefore picks the right container, and the rename and filing of that container stay as they are. Matching the new container by name or ID would be more exact. But the container's name is what gets changed here, and the tree order already identifies it, so I use Last(). Last still throws on an empty sequence. That is acceptable, because a mesh folder should always come with a container.

LoadOptimizedModel passes the result of _partLoader.LoadFeatureFromStep straight into ProcessOptimizedFeature and then calls GetID on the result. A failed import returns null, so that call throws. I return null right after the load instead. Callers of LoadOptimizedModel probably need a look so they handle a null result. The Domain copy and the non-STEP loader need the same two fixes. Tests should pin down three things: two mesh imports in one part, where the second container is renamed; a null STEP import, which should give null without throwing; and a suggestion placed relative to the main body's X centre.